The solution fails to build because of ambiguous and stale references. Inside the Folder business entities, the name Team and the enum namespace resolve ambiguously. Other files import namespaces that no longer exist. The build needs to compile cleanly again without any change in behaviour.

In this file, the reader loop builds each row with a bare `new Team()`. Probably more than one `Team` type is now reachable from the imported namespaces, for example `OBROTRA.BusinessObjects.Folder` alongside a `Team` in the Case or Util namespaces, so the compiler can no longer pick one. I'll fully qualify it as `OBROTRA.BusinessObjects.Folder.Team` at this one spot rather than add a using alias for `Team`, which would change how every other `Team` reference in the file resolves.

For enum references written as `Enums.X`, I'm adding the alias `Enums = OBROTRA.Util.Enums`. This matches what the DataAccess and Documento files are getting, so the prefixed form keeps working wherever a plain `Enums` would otherwise be ambiguous or unresolved.

Elsewhere, I'm removing dead usings, qualifying `Folder.FolderBusinessRules` in the Dossier code, and renaming `EnumStatusCode.Complete` to `Success`. Whether other `Team` references in this file still resolve needs a look. The real check is a full solution build, plus a folder-team load that returns the same rows as before.